The presentation web test stands up its own GenHTTP host, with a made-up ping route, a file handler and the loopback auth concern. It never starts the presentation web server the app actually runs. So a regression in how that server wires its API route, serves the content folder, compresses responses, applies the loopback secret or stops would go unnoticed. I want the test to drive the real server. It should check that the real API answers only when the secret arrives by header, query or cookie, that the index page comes back gzipped on request, that other files are served, and that the server reports stopped afterwards.

Right now the test builds a layout by hand: an Inline handler on "zaltanix/api/ping/:id" that echoes the id, Assets from a temp folder, and a PresentationLoopbackAuthBuilder wrapping a freshly made secret. It binds everything to a port it found by opening and closing a TcpListener. That proves the auth concern behaves inside some host, but not inside PresentationWebServer. The real server's handler tree, its compression, its actual API endpoint and its start and stop lifecycle go untested. The probed port is also a small race, since another process could take it between the probe closing and the host binding.

The obvious fix is to construct PresentationWebServer and call StartAsync. The constructor is the obstacle. It asks App for the UI dispatcher, and that loads WPF, which a test runner cannot rely on. I could refactor the constructor to take the dispatcher as a dependency. That touches production code and every caller, though, and this change is about coverage. Instead I'll create the server with RuntimeHelpers.GetUninitializedObject and set, by reflection, only the fields that starting and serving read: _presentationId, _contentDirectory, _logger, _lifecycleLock, and the compiler backing field for LoopbackSecret. This is brittle, because renaming any of those fields breaks the test at the null-forgiving GetField. I'll accept that and write a doc comment saying why the constructor is skipped and which fields stand in for it. The lock matters: if it stays null, StartAsync would probably throw when it locks. The server picks its own address, so I read BaseUrl for the client and drop the port probe.

For the API I need a real route that returns a fixed answer without needing the UI thread. The screenshot method at "/zaltanix/api?method=screenshot" returns a deprecation message, so it fits. The expected body is a JSON object whose message is "Screenshot is deprecated". The refused case should still return 401 with an application/json content type and a body of {"error":"unauthorized"}. Because this URL already has a query string, the secret goes in with '&' rather than '?'. I'll keep the check that a lowercased secret in the query is refused, which pins the comparison as case-sensitive. The header, query and cookie paths should all yield the same answer. The cookie path also sends an unrelated cookie first, so the parser has to find its own name among others.

For the content I write an index.html and an app.js into the temp folder. The index request sets Accept-Encoding: gzip. I assert exactly one content encoding, equal to "gzip", then decompress with GZipStream and compare the text. That pins down that the real server applies compression, which the hand-built host never showed. Fetching "/app.js" with a plain GetStringAsync checks that non-API files still pass through the guard. HttpClient does not decompress by default, so the raw stream really is gzip.

The finally block must stop the server rather than a host, dispose the client, and delete the folder. After the finally, I assert that IsRunning is false, so stopping is covered too. The test gets a new name that describes serving compressed content and gating the API on the secret.

The imports change with it. The GenHTTP engine, functional, files and layouting namespaces and System.Net.Sockets are no longer used. System.IO.Compression, System.Reflection and System.Runtime.CompilerServices come in. The rest of the file, including the test that ends by asserting a null result, stays as it is.